Several local variables and one parameter in the Pacific Standard heist script have names that say nothing about what they hold, and a few are juvenile. Examples are the DLC-presence flag, the scaleform handle copy, the spawned teller, hostage and cop peds, and the money amount passed to the number-drawing helper. Anyone reading or changing the script has to work out from context what each one means. The wanted outcome is clear, descriptive names throughout. The heist, the spawned peds, the DLC check and the on-screen money display must behave exactly as they do now.

The script works, but reading it is harder than it should be. The check for the mpheist3 DLC stores its result in a bool called `gxd`, then sets `old` when that bool is false. The teller spawn loop builds a ped called `guard3` and adds it to `Tellers`. The hostage loop builds `guard2` and adds it to `Hostages`. The cop loop calls its ped `blub`. `drawNumber` takes the take as `moneh`. In the scaleform cleanup, case 3 copies `Scale` into a local named `boobcheese` before handing it to `SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED`. None of these names tells the reader what the value is, and the guard names point the wrong way, because those peds are tellers and hostages, not guards.

My plan is a naming pass with no behaviour change. The DLC flag becomes `heist3Present`, which makes `heist3Present == false` read the way the comment above it already describes. The spawned peds become `teller`, `hostage` and `cop`, matching the lists and locations they belong to. The `drawNumber` parameter becomes `amount`, since the function comment already calls it the take passed in as an integer component.

The scaleform case needs a little more thought. The comment there says the handle is copied into a local because the release call takes it as an output argument. As I understand it, `OutputArgument` wraps its own storage, seeded from whatever value it is given. So passing `Scale` directly gives the native the same value, and `Scale` is not written back in either form, because the old local copy was never read again either. The local and its comment therefore add nothing, and I will pass `Scale` straight into the `OutputArgument`. I prefer this to keeping the local under a better name, because a named temporary would keep implying the copy matters. If I am wrong that `Scale` being a property or field makes no difference here, the result is still the same, because the value is read once either way. `Passed_Index = -1` and the `break` stay as they are.

I am deliberately keeping the scope small. Other odd names remain in these areas, such as the loop index `da`, the models `model2`/`model3`, `cowerhostages`, `old` and the spawn heading literal 157. Renaming those as well would widen the change and mix in names whose meaning I would have to confirm first. This pass only covers identifiers that are clearly misleading or meaningless, where the right name is obvious from nearby code.

The main risk with renames in C# is collisions. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that `teller`, `hostage`, `cop` and `heist3Present` are not already declared further out in the methods that contain these loops. In the long `RobberyIndex` switch especially, a `cop` or `hostage` might already exist in an outer block. `amount` is a parameter, so it only has to avoid clashing with locals inside `drawNumber`. All of these are locals or a private method parameter, so no callers need updating, and `drawNumber` call sites pass their arguments by position.

Nothing here is meant to change runtime behaviour, so testing is a regression check. With mpheist3 present, the gold option should still be offered, and with it absent, `old` should still be set. Tellers and hostages should still spawn at their locations with the clipboard and impatient-stand scenarios. Cops at `CopLocations` should still carry pistols and be flagged as cops. The scaleform should still be released in case 3 without errors. The take should still draw through ESDOLLA with the same formatting.